Several methods in the Solr service and the search controller put a result into a temporary local variable only to return it on the next line, sometimes with a stray null holder declared first. This makes the code noisier than it needs to be. Tidy these spots so each returns the awaited result directly, with no change in behaviour.

In the service, the method that posts form-encoded parameters reads the response body into `responseText` and then returns it. The two search helpers do the same with `res` from `ExecuteSearch(query, start, maxRows, null, null, null, maxHighlightsPerEntry, false)`. In the controller's `Post`, `SearchResult res = null` is declared before the `try` and assigned only so it can be passed to `Ok`. None of these variables is used anywhere else, so they add nothing. I will return the awaited expression directly, and in the controller wrap the awaited `ExecuteSearch` call inside `Ok`. I'll also fix the missing space after `maxRows,` in one call while I'm there.

Behaviour has to stay the same. `EnsureSuccessStatusCode` still runs before the body is read. The `using` block still disposes the response after the awaited read finishes. Any `ArcException` thrown by the call still comes out inside the controller's `try`, so the catch handling does not change. I am not removing the `await` and returning the task straight through. Inside a `using` or `try` that would change when disposal and exception handling happen. Existing tests should pass without edits, so I don't need new ones.